In PosesDialog, the code that builds the pose button list in Initialize and the code that filters pose buttons against the possible animation actions use meaningless local names: componentsInChildren, componentsInChildren2, flag, flag2, list and item. Reading FilterAnimationPoses means tracing every branch to learn what each boolean tracks and why some buttons are collected into a side list. I want these locals to say what they hold, so the filtering rules can be read and safely changed later. Nothing the dialog does should change, for players or for callers.

Initialize gathers the PoseButton components from the default poses grid and the goalkeeper poses grid. It sizes poseButtons to hold both sets and copies the default ones first, then the goalkeeper ones after them. FilterAnimationPoses walks every pose button against the possible actions. It collects buttons whose animatedActionType is NO_ACTION into a side list. It shows a button when one of the possible actions matches its type. It also keeps two booleans. The first turns true when a matching action has canBeSetAutomatically. The second turns true when the button matching a set currentType gets its toggle activated. Afterwards the collected buttons are shown only when the first boolean is false and there is at least one possible action. Each one that ends up visible gets its toggle activated when the second boolean is false, and deactivated when it is true.

The problem is that none of this is visible from the names. flag and flag2 give no hint which one gates visibility and which one decides the toggle state, and list and item hide that they are the "no action" buttons. The two grid arrays in Initialize carry generic names too, even though the copy offsets depend on which array comes first.

I am going to rename the locals and nothing else. The grid arrays become defaultPoseButtons and goalkeeperPoseButtons. The booleans become hasAutomaticAction and hasCurrentAction. The side list becomes noActionButtons and its loop variable noActionButton. I considered restructuring as well, for example pulling the NO_ACTION collection out of the inner loop over possibleActions, since it currently adds the same button once per possible action. That changes iteration behaviour, though: with an empty list a NO_ACTION button is never collected, and with several actions it is collected several times. Any restructuring has to preserve that, so it belongs in its own change. The same goes for the poseButtons loop variable array, which I leave alone.

The edge cases matter only in the sense that none of them may move. The copy offset into poseButtons must still be the length of the default array. The possibleActions.Count > 0 condition, the break after activating the current toggle, and the SetActive(active) call all stay exactly as they are. All the renamed identifiers are locals, so nothing outside these two methods refers to them. No fields, signatures or serialized members change.

A test should pin down the current behaviour so the renames can be checked against it. With an automatically settable action among the possible actions, the NO_ACTION buttons are hidden. With an empty action list, they are hidden as well. When currentType matches a visible button, that button's toggle is active and any visible NO_ACTION button is deactivated. Otherwise the visible NO_ACTION button is activated. The test should also check that poseButtons holds the default buttons followed by the goalkeeper buttons.